The recent-calls list tries to show a single "display address" for each row. It guesses that address from the latest call, using one order of fields for SIP calls and another for everything else, and it treats the literal "(null)" as empty. The result is a heuristic string that may not match what the user actually dialed. It also makes the recents view model depend on the XML API schema types only for this choice. The list should show each call group by its name, call count and time, with no derived address. Redial should still use the full address set of the group's latest call.

Today, each time the history changes, the refresh walks the group infos newest first. For each group it fetches the details, which come newest first, and builds an AddressInfos from the latest one. It also computes displayAddr: for CallType.SIP it takes the first of SIPURI or IPAddress, otherwise the first of H323E164, H323Alias, IPAddress or H323URL. FirstAddress skips empty strings and "(null)". A matching row, found by name, type and direction, has DisplayAddr, Num, Time and Addresses overwritten. Otherwise a new RecentCall is inserted at the group's index. Surplus rows are trimmed from the end.

The guesswork lives entirely in that displayAddr branch, and the CallType.SIP comparison is probably the only reason for the XMLAPI.schema using. So I drop the computation, FirstAddress and the using. New rows get string.Empty where the constructor expects the display address. Existing rows no longer have DisplayAddr touched. I could instead keep a simpler rule, such as always showing SIPURI, but any single rule is still a guess. The addresses that matter for redialing are already carried whole in AddressInfos, so removing the derived string is cleaner than tuning it. I keep the RecentCall constructor signature, so callers and other users of RecentCall are unaffected. I also reword the class summary: rows are matched and kept per group rather than rebuilt, which is what the loop already does.

Edge cases: when details are null or empty, addresses stays null, as before. A row created in an earlier refresh keeps whatever DisplayAddr it had. Since every row is now created with an empty string, that stays empty. I still need to check that nothing else in the file needs the schema namespace, because the CallType comparisons in the row lookup must still compile. I also need to check whether the XAML or the RecentsPanel converters bind to DisplayAddr, so the view doesn't show a blank column or fall back oddly.

A test should feed a few groups and check the following. Each row's DisplayAddr is empty. Addresses comes from details[0]. A group without details yields null Addresses. Rows appear in group order, existing rows are reused with updated Num and Time, and extra rows are removed when groups shrink.